When one server hosts more than one meeting, a client that joins one of them should see only that meeting. Today the client-side test only ever runs a single meeting, so nothing shows whether users, the user list, points of interest, visit points, spawn points, service messages or chat from another meeting on the same server leak in. This matters most when the other meeting is listed first on the server. The wanted outcome is that each meeting stays fully apart, both live and in the chat history kept across a server restart.

The chat test currently starts the server with a single meeting, DEMO, and brings in Bob plus a second client, Ann. It checks that chat sent from the tool window reaches Ann, survives a server restart, and can be hidden and cleared. Because only one meeting exists, any code that resolves "the meeting" loosely would still pass. It might take the first configured meeting, broadcast to every connected client, or load whatever chat file it finds. I want the test to rule that out, and the server and client code that routes per meeting probably needs fixing alongside it.

I put a second meeting, FIRST, into the server configuration ahead of DEMO. Putting it first is deliberate: a lookup that falls back to the first meeting, rather than the one named in the join URL, then picks the wrong one and the assertions fail. FIRST gets its own spawn point, "Hall" at (-7, 0, -2), and a chat history file of its own. I write that file into the server's persistent chat folder before entering, with a message from Mia that only FIRST should ever show. To put a real user in FIRST, I give SecondUser a meeting parameter that defaults to DEMO, so existing calls keep their behaviour, and start Mia there. I wait until the service's client list for FIRST contains Mia, so the later negative checks mean something.

Then I check what Bob's client shows. The Player-tagged objects must be exactly Ann and Bob. The user tool window must list exactly those two. The POI window must list only Entrance and Stage. Visiting point 1 must put the local player on the ground at (5, 3). A spawn or POI taken from FIRST would show up in one of these.

Service messages need the same separation. I post a sendmessage command to FIRST and then one to DEMO. I wait until the "For DEMO" dialog appears and give it another half second, so a stray FIRST message has time to arrive. After that the set of open ok-dialogs must be exactly "For DEMO". Then I dismiss it so the chat part starts from a clean screen.

For live chat, Ann's log must still show the received-message line. Mia's must not show it within one second. Proving a negative only works within a time limit, so that window is short on purpose. The earlier positive wait on Ann means the message has already gone out by then.

After the restart, the existing assertion that the DEMO chat manager holds exactly two messages, shown as Bob's "Hello all" and "Second", also covers history loading. If the server mixed in FIRST's stored file, the count or the displayed lines would differ. I adjust the comments to say this. I also rename the test so it states the extra guarantee, that the other meeting stays apart.